The scene-splitting form that cuts a video at detected scene changes and joins the pieces is hard to read. Its progress parsing, the loop that turns ffmpeg's scene boundaries into segments, and the state handler that sets the cancel button's caption all use meaningless locals such as num, num2, num3 and text2. The explanatory comments are good, but the code they describe is not, so reviewing or fixing the minimum-scene logic is slow and error-prone. The wanted outcome is clear, intention-revealing local names in these spots, with exactly the same behaviour, and consistent with the sibling flip-and-concat form.

Three places in TransConcatForm carry opaque locals. The first is the output handler that reads ffmpeg's "size= … time= … speed=" lines. There, num is the progress percentage, starting at -1.0, and num2 is the parsed time in seconds from MediaFileHelper.ParseIsoDuration. The percentage is seconds times 100 divided by duration, clamped to 0–100 and passed to HandleJobCallback as TaskState.Analyzing. The second is the scene loop. num is the start of the current scene, num3 is each boundary read from the "end" group, and num2 counts accepted scenes and is used in the segment file name. The third is the state handler, where text2 holds the caption for btnCancel.

None of this is broken. The trouble is that the comments describe a "previous cut", a "minimum length" and a "tail after the last accepted boundary", and the reader has to map each of those to num, num2 or num3 by hand. In the scene loop this matters most. The check that a boundary is at least nudMinScene.ReadValue() past the previous accepted cut reads as num3 - num. The LabeledRange takes a start and a length, num and num3 - num, not a start and an end. Those two facts are easy to get wrong when the names say nothing.

I will rename only, with no restructuring. In the progress handler, num becomes percent and num2 becomes seconds. In the scene loop, num becomes sceneStart, num3 becomes cut and num2 becomes sceneNumber. In the state handler, text2 becomes buttonText. I could go further and pull the boundary filtering into a helper, or rename the state handler's text and num too. I'll leave those alone for now. The aim is a reviewable change that cannot alter behaviour, and the names I pick should match the ones FlipConcatForm gets. That form has the same progress parsing and the same scene loop, so both should read the same. The scene loop reassigns outputPath as the segment path, and I keep that exactly as is. The comment already explains that ConcatSegments overwrites it later.

Scoping is the main risk. Each num is local to its own method, so renaming one cannot collide with another. I still need to check that no new name shadows a field, and that sceneStart replaces every use of num in the scene method. That includes the tail check against duration and the final LabeledRange built from duration minus the start. sceneNumber must carry into the tail segment's file name after the loop, as num2 does now, so the last segment gets the next index. In the state handler, every assignment of text2 must move over: "取消" at segment start and "关闭" in both finishing branches. The final comparison against btnCancel.Text must move too, so the caption only changes when it is non-empty and different.

No other code should need to change. All of these are locals, and the public surface, callback states and file naming stay the same. FlipConcatForm gets the matching renames for the same reason.

A test should pin the behaviour the rename must preserve. Take a minimum of 3 and boundaries at 1.2, 4.0, 5.5 and 9.0. The segments should be 0 to 4.0 and 4.0 to 9.0, stored as start and length. If duration is past 9.0, a tail segment should follow, even if it is shorter than the minimum. The files should be named with indices 0, 1 and 2 and end in ".ts". For progress, a parsed time past the duration should report 100, and the button caption should switch only when it differs.